In classic mode, dropping a tile from the feed onto a cell that already holds a tile should be refused, and the tile should stay in the feed. Nothing currently checks this. We need a regression test so the board can never end up with a tile overwritten or two tiles stacked in one cell.

The classic tests drive a host with script commands through Script.StartClassic and then read back the screen tree. For example, the existing score test compares the analyser's score with the highScore label. No test covers a drop onto a cell that is already filled. That is the case where a tile could replace the one there, sit on top of it, or disappear from the feed, and so far we would not notice. I'll add a test to ClassicTests that drags the feed tile to cell [2,2] twice, with a wait after each drag, then dumps the screen. This is my best guess at how the game behaves; I still need to confirm it in the game code.

After the second drag, the test should find a Tile(Clone)/labI under cell [2,2] and another under Script.Feed + "/cell". Checking only that these two paths exist is not enough, because a duplicate or stacked tile would also pass. So I'll count the lines in host.Out that contain "Tile(Clone)/labI" and require exactly 2. That pins down one tile on the board and one in the feed.